In the BigBox achievements view, pressing Up or Down on a controller can misbehave. Those presses arrive from the controller loop, not the UI thread, while the achievement list is replaced by a load and shown in views. Moving the selection by controller should work reliably.

Today OnDown calls Move(1, held), and I take it OnUp calls Move(-1, held), though I should check that. Move copies Achievements to a list, finds the index of SelectedAchievement, adds the step, and either returns early at a bound or calls SelectItem. It does this on whatever thread the input arrives on, which is the controller loop. Meanwhile the load replaces the items, and the views bound to them belong to the UI thread. So Move can read a list that is being swapped out, and SelectItem can touch view state from the wrong thread.

The fix is to run the whole body of Move through Threading.InvokeFunc and return its bool. That way the read of the list, the bound check and the selection happen as one step on the UI thread. I don't want to marshal only SelectItem, because the index would then come from a stale snapshot. The cover-flow control is getting the same treatment for its moves, so this keeps the two consistent. A test should drive OnDown from a background thread while items are being replaced, and check that the selection and the return value stay correct at both ends of the list.